Collision response in the physics system goes wrong when bodies overlap. A body that stays overlapped into the next check has its velocity reversed again and heads back into the other body. A body that hits two bodies at once is also reversed twice. The penetration vector has the wrong length: sqrt(r² − d²) instead of the overlap r − d. It can also be wiped out depending on where the entity sits in the list. Each body should bounce once and report the real overlap, pointing toward the other body.

Right now checkForCollision compares every ordered pair. The only place it clears an entity's PenetrationVector is the branch where the entity meets itself. So any overlap found with an entity earlier in the list is lost, and the vector only reflects pairs that come after the entity. The length is scaled by the square root of -sub, which the comment says is sqrt(r² − d²), not r − d. The velocity is multiplied by -RestitutionCoefficient on every overlapping pair, unconditionally. Two simultaneous contacts flip it twice. A second pass while the bodies still overlap flips it back toward the other body.

I'll clear the penetration vector once per entity, before its inner loop, and scale the normalized direction by -(r − d). For the velocity, I could track which pairs were already resolved, or stop after the first hit. A direction check is simpler and also covers the next pass. I'll reverse the velocity only while it still points toward the other body, using dotProduct2 of the velocity with the offset to the other body being greater than zero. A body at rest has a zero dot product and is left alone, which is fine. The doc comment and the inline comments need updating to match. The test should run checkForCollision twice. It should check that a and b end at -0.8 and 1.6, that c is untouched with a zero penetration vector, and that e, striking two bodies, ends at -0.8. It should also check that a and b report ±0.4.